The Box and OneDrive vault stores each build their own authenticated conditional upload. Each also decides for itself which HTTP status codes mean the stored vault is not the one the write expected. The two copies are the same and can drift apart. I want one shared place for sending a write with an expected revision and for turning conflict responses into a vault conflict, so every cloud store behaves the same when a vault was changed meanwhile.

Today CloudVaultHttp.SendAsync attaches the bearer token and waits only for the response headers, but it cannot send If-Match. Box and OneDrive work around this. Each builds its own HttpRequestMessage, adds If-Match when it has an expected revision, and calls the client directly. Each then repeats the same test: 412 or 409 always means a conflict, and 404 means a conflict only when updating. The duplication sits in the conflict rule, which is the part that matters. A 404 on create must still reach EnsureSuccess as an ordinary failure, not as a conflict.

I plan to give SendAsync an optional ifMatch argument, added through TryAddWithoutValidation just as the stores already do, so the etag strings pass through without parsing. I also plan a static CheckWriteConflict that takes the response and an updating flag. Both stores then call SendAsync and CheckWriteConflict before EnsureSuccess. Box passes expected?[1], and OneDrive passes expectedRevision. OneDrive should now own its content in a using. Tests should cover four cases: a 404 throws VaultConflictException only when updating, 412 and 409 throw in both modes, other errors fall through to EnsureSuccess, and If-Match is present only when a revision is given. Other stores that write conditionally probably still need a look to see whether they can use the same helpers.